When a turn's regions are laid out, the rivers are carved before the route is marked, so a river can cut straight through the regions the route runs across. That leaves the level's path blocked or visually broken by water. Separately, when the settings say the first patch is sold, the layout still stamps that patch's cells and anchors onto the map, unlike the rest of the code, which leaves a sold first patch out. The layout should skip a sold first patch. It should also mark the route first, with rivers flowing around its regions and never through them.

PlaceAnchors loops over every patch from index zero and copies each patch's regions into cells at the patch offsets. It then assigns the free cells, relaxes the anchors, and finally returns GeneratePaths() && MarkRoute(). Two things are wrong with that. First, the loop does not respect settings.GetIsSold(). Elsewhere a sold first patch is left out, so here too the loop should start at 1 when the first patch is sold. Second, the rivers are generated before any region is known to be on the route, so nothing stops them from crossing it.

My fix is to swap the order to MarkRoute() && GeneratePaths(). Then I need a way for GeneratePaths to learn which cells are off-limits. A region's Marked set already looks like what the river carving consults. So once MarkRoute has found the route and set IsComplete on it, I can union each complete region's Cells into its Marked set. I still need to check that GeneratePaths really treats Marked cells as blocked, and that nothing clears Marked between the two calls. The other option is to teach GeneratePaths to skip IsComplete regions directly. Reusing Marked seems less invasive, because the river code probably already honours it. The short-circuit also changes meaning: if the route fails, no rivers are generated. That is fine, because the result is false either way.

Edge cases: the start region is set complete after the Parent walk, so the marking loop has to run after start.IsComplete is assigned, and it does. Regions left complete from an earlier turn should not leak in. cells is rebuilt each turn, but I should check whether the regions list and its IsComplete flags are also recreated. With the rivers now routed around the marked cells, GeneratePaths may fail more often on narrow maps, which would make PlaceAnchors return false more often. The doc comments on PlaceAnchors and MarkRoute need to describe the new order and the sold-patch skip.

A test should lay out a turn with a fixed seed and assert that no river cell falls inside a complete region. It should also assert that, with the first patch sold, none of that patch's offset cells are taken from it.